The scripted screenshot run has fallen behind the reworked cat and profession model and no longer builds. It still picks out owned cats by a role field, finds a cat's room with a room id, tells sex apart with a female flag, and frames cats by a stored profession using the old list (Miner, Chef, Builder, Farmer, Fisher). The capture sequence should work again against the current model. That means seeding owned cats, room chatter, the breeding pair, the complaint chorus and one portrait per current profession. The store and marketing stills depend on this run.

The capture routine selects "owned" cats with `c.role == (int)Role.Owned` in several places. It uses them to hand out art numbers, to seed needs on a 9-cat cycle, to pick talkers, and to pick up to eight complainers with `Take(8)`. It finds the four cats in the large room through `c.roomId`, picks the breeding pair with `c.female` and `!c.female`, and in the portrait section loops over `Miner, Chef, Builder, Farmer, Fisher` to match `c.profession`. All of these belong to the old model. In the current model a cat belongs to the house when it is housed in a module, so `moduleId != null` carries the same meaning as the old Owned role. The cat's location is the same field, so the room check becomes `c.moduleId == room.id`. Sex is an enum now, and a profession is no longer stored on the cat.

I could add a compatibility shim on the cat, such as an Owned property or a female getter, and leave this script alone. I would rather not. That keeps two ways to express one fact, and the shim would have to be kept in step with `moduleId` for good. The script is small, so rewriting its predicates directly is cheaper and clearer. For profession I use the `ProfessionOf(c)` lookup instead of a field. It is probably worked out from the station the cat is assigned to, and I still need to check how it handles an idle cat. The portrait list becomes the current enum values `Worker, Cook, Builder, Cleaner, Explorer`, which match the cases the station panel now switches on.

There are a few edge cases. For the breeding pair I match `Sex.Female` and `Sex.Male` explicitly instead of negating. If the enum ever has a third value, a cat with that value will not be picked as father. The old `Where(...).Take(4)` and `Take(8)` caps stay as they are, so with fewer cats the chosen ones simply take part. The portrait loop keeps its fallback: if no cat of a profession has a spawned 3D object, the script logs "no 3D {p} cat" and skips it. That matters now that profession depends on assignment, because a profession with no manned station will produce no portrait. `AssignIdleCats` runs before the needs pass, which should give most owned cats a station first.

Other parts of the same run need matching edits. `PlaceItem` now takes an extra argument, which I pass as 0 for the clock and first-aid kit. The camera rig's `focus` is renamed to `target`. The item-offset helper should measure from the item's square centre instead of its old column and slot arithmetic. The station panel and the overlay labels also have to use the new profession names.

A check should run the whole capture script to the end without exceptions. It should confirm that the set of cats seeded with art and needs is exactly the set with a non-null `moduleId`, and that the four talkers all have `moduleId` equal to the large room's id. It should also confirm that a mother and father are found when both sexes are housed, and that each of the five professions either produces a still or logs the skip message.